In the administration screens, edits to registry rows are not flagged as changed. This covers inline grid edits and template bodies changed in the editor window. Those changes are probably skipped when the data is saved. Any edited row, and any row whose template body was changed, should be marked as having updates so it is saved.

Today the grid handler only calls CommitEdit on the RadGridView. The email editor button loads TemplateBodyText into the editor window and, on a true dialog result, writes back GetContent(). Nothing sets HasUpdates, so the saving side probably treats the row as unchanged. I could compare old and new values, but the interface from RalreLia.Shared.Interfaces already exposes HasUpdates. Flagging the row is simpler and matches the sibling admin controls that get the same fix.

I'll add a RowEditEnded handler that sets HasUpdates on e.NewData when it implements IHasUpdates. I'll also set email.HasUpdates after a confirmed editor dialog. A cancelled dialog must not flag the row. The handler has to be wired to RowEditEnded in the XAML, which still needs doing. A test should confirm that an edit or a confirmed dialog sets the flag and a cancelled dialog does not.